The using directives at the top of the unzipper window mix plain namespace imports with single-type aliases for MD5 and StructuralComparisons. The dispatcher calls also spell out System.Windows.Threading.DispatcherPriority in full. This is inconsistent and noisy. Tidy it up without changing behaviour.

The code currently aliases MD5 from System.Security.Cryptography and StructuralComparisons from System.Collections. It does not import either namespace. Both LogLine-style dispatching and SetIsDone spell out System.Windows.Threading.DispatcherPriority.Normal inline. I want ordinary namespace imports for System.Collections, System.Security.Cryptography and System.Windows.Threading, kept in alphabetical order with the others. Then the two BeginInvoke calls can just say DispatcherPriority.Normal. Uses of MD5 and StructuralComparisons elsewhere in the file keep resolving to the same types, so no other line needs to change.

Before I drop the aliases, I need to check whether the new full imports cause ambiguity. The aliases probably exist to avoid exactly that. System.Collections, System.Security.Cryptography and System.Windows.Threading all bring in many types. Any unqualified name used in this file that also exists in System.Windows.Controls, System.IO or System.ComponentModel would clash and stop compiling. The build is the real check here, and behaviour should be identical. The log lines still go onto the dispatcher at Normal priority, in the order they are called.